The social tests look up a list row by the player name it shows in three separate ways. The friend list and the search results each repeat a long inline scan. The inbox has its own helper that also skips rows not on screen, while the other two do not. So the tests can disagree about what counts as "the row showing this name", and a hidden row left over with the same name could be picked. I want one way to find a row by name that works for any of these lists and only returns rows actually on screen.

Today the inbox test uses a static helper, `Request(name)`. It scans every `InboxItemBehaviour` via `UnityEngine.Object.FindObjectsOfType` and returns the first whose game object is `activeInHierarchy` and whose private `_playerNameText` mesh reads the name. The friend-list test does the same scan inline for `FriendItemBehaviour`, and the search test does it inline for `ItemSearchBehaviour`. Neither of these checks whether the row is active. All three read the same private field name through `Field<tk2dTextMesh>`, so the only real difference between them is the component type. That, plus the missing active check in two of them.

The need is mostly duplication, with a small correctness gap. List rows like these are often reused or hidden rather than destroyed, so an inactive row can still hold an old name. The inbox helper already guards against that. The friend and search lookups probably only work because no stale row happens to match. I'd rather all three share the stricter rule than leave two of them loose.

So I'll turn the inbox helper into a generic one over the row type, constrained to `Component` so `r.gameObject` is available. I'll also rewrite its comment to cover friends, requests and search results. I could instead add two more type-specific helpers next to `Request`, but they would differ only in the type argument. A generic method is clearer and matches the other helper clean-ups in this test suite, such as the shared `Board()` and `Call` helpers. The friend and search tests keep their pattern of assigning the row inside the `Frames` predicate, so later assertions can use it. Only the expression changes. The inbox test swaps each `Request(...)` call for the generic form with `InboxItemBehaviour`. That includes the check that the accepted row disappears, which relies on the active filter returning null once the row is hidden or removed.

The edge cases come from the new active filter on the friend and search lookups. For the friend list, the test opens the popup with `ShowHidePopUp` and waits in `Frames`. If a row appeared briefly inactive before activation, the wait now just takes a frame longer instead of grabbing it early, which is fine. For search, the row must be visible anyway before tapping `AddButton`. A component type passed in must actually have a `_playerNameText` field, or `Field` will probably fail. All three current types already did with the old code, so that stays as it was.

No test of its own is needed for a test helper. The existing cases are what pin it down. The friend test must still find its row and see `_coffeeSend` active. The inbox test must still find both requests, see the accepted one vanish, and see the request count go to 1 then 0. The search test must still find the result and send the request. If any of these start timing out, the active check is hiding a row that the old lookup found, and that deserves a look.